The sustain shaders get their whammy-buffer read position from a hard-coded 1024 divisor, repeated across several note renderers, GHL among them. If the buffer's width changes, the normalized coordinate drifts and whammy wobble samples the wrong texels. The divisor should follow the buffer's real column count everywhere.

In the GHL renderer, the cap's property block gets a SustainProperties vector. Its w component is (whammyBuffer.writePosition + whammyBuffer.readOffset) / 1024f, which turns a buffer index into a normalized texture coordinate for the sustain shader. The guitar renderer repeats the same literal in its sustain-cap and open-sustain paths. A magic 1024 only matches as long as the whammy buffer's column count happens to be 1024. Nothing ties the two together, so resizing the buffer would silently break every renderer.

I'll divide by LaneIndexer.Columns in all of these places, so the renderers share one source of truth instead of each keeping its own constant. Columns is probably an int, and the numerator is probably an int sum too. If so, the division becomes integer division, truncates to 0, and kills the sweep. I need to confirm Columns is a float, or else cast it. A test should check that the w component stays fractional and equals (writePosition + readOffset) / Columns.